The corpse hand-over effect and its two Harmony patches are hard to read and review. Their locals carry placeholder names like `val`, `val2`, `num` through `num5`, `flag`, `hit2` and `component`. These say nothing about what each value is: a position, the owner's alive state, the ground hit, or a tilt factor. I want every local in this file to have a name that says what it holds, so the next person can follow the fall pose, the ground check and the patch logic. Behaviour, timing and visuals must stay exactly as they are.

This file has the hand-over corpse component, which is spawned by `Begin`, cleaned up by `ClearAll`, posed in `Pose` and driven frame by frame in the update method. It also has two patches that look up `SbPwNextEffect` on the player data. The logic is fine. The problem is only legibility. The same name `val` stands for a GameObject in `Begin`, a component in `ClearAll`, a SpriteRenderer in `MakeLeg`, the root position in the update method, and a Color in `Pose`. The `num` series stands for unrelated floats, except for the `num2` in the ground check, which is a bool. The same cleanup is going through sibling effect files, where names like `val2` and `num` become `toFoe`, `damage` and `hoverSeconds`, so this file should match.

I'll pick each new name from what the value does in the code around it. In `Begin` and `ClearAll` the object is the corpse, so I'll use `go` and `corpse`. The result of the downward `CastTerrainHit` is whether ground was found, and the out point is the ground itself, so `grounded` and `ground`. That makes the `restY` line read as it is meant: rest at `r * 0.95` above the ground, otherwise sink 0.25. The discarded `out var _` from `SkinOf` and the `out v` normal can keep their current forms.

In the update method, `flag` is really "owner not null, has data, not dead", so `ownerAlive`. The cached root position becomes `pos`. That makes the four gated stages easy to tell apart: the spirit pin before `PinSeconds`, the single beam on release, the phase at 0.3 s, and the ring at `arrive`. In `Pose`, the first eased value drives the horizontal knock, so `slide`. The raw 0 to 1 clock over 0.42 s becomes `tiltTime`. The overshoot curve becomes `tilt`, the lerped height `y`, the white-fade weight `flash`, and the resulting colour `color`, which is also assigned to both legs. In `Leg` the two transformed points become `hipAt` and `footAt`, and in both patches `component` becomes `effect`.

I'm not restructuring anything. The ternaries, such as the nested one picking `dirX` and the overshoot one for tilt, and negated comparisons like `!(age < CrumbleAt)` stay as they are. Rewriting them would invite subtle changes, for example at exactly `age == CrumbleAt` or `tiltTime == 0.8`. A pure rename keeps the change easy to check line against line. The comments already in place also keep their meaning, because the renames only make them match the names better.

I need to guard against collisions. Several new names are short and generic: `y`, `color`, `pos`, `tilt`, `leg`. I still need to check the class's fields so that none of these shadows a field, since code after the declaration would silently read the local. Fields like `tint`, `body`, `rim`, `legA` and `legB` stay as they are. `leg` in `MakeLeg` and the `leg` parameter of `Leg` are in separate methods, so they don't clash. `Core.Technique`, `Core.StandSpirit` and the other calls stay untouched.

This needs no new test, because no behaviour changes. The bar is that it compiles cleanly with no new shadowing warnings. A quick in-game check would then confirm that the corpse still falls toward the side `dirX` picks, tilts with its small overshoot, flashes white briefly, hands the spirit off at the same moments, and crumbles on schedule. The patches should still pass through when no effect is present and still block shot input while `Arriving`.